On the test page, every write to the message ticker (clearing it, posting a new message, updating the current line) first converts the ticker to the news-ticker control on the spot. If the ticker were ever not that control, the conversion would quietly yield nothing and the page would crash later with a null reference, for example when a test finishes. I want the page to know its ticker's type up front, so the compiler catches any mismatch and the call sites read plainly. What users see of single-test and auto-test messages must not change.

The page drives two background workers, one for a single test and one for the auto test. In each run it clears MessageTicker before starting the worker, and the auto test also posts TXT_AutoTest_Start. In ProgressChanged it posts a new line when LastMessageID differs from pcM.MessageID and updates the current line otherwise. On completion it posts TXT_SingleTest_Finished or TXT_AutoTest_Finish. Every one of these calls goes through "MessageTicker as NewsTicker". So the member is evidently declared as something more general than NewsTicker, and each caller patches that over at run time.

The trouble with "as" is that a mismatch does not fail where it happens. It gives null, and the NullReferenceException surfaces at the first call on it, the Clear when a test starts. In RunWorkerCompleted that happens before the lock resource's IsFree is set back to true, so a bad ticker would also leave the lock taken. A hard cast at each site would at least fail loudly, but it would still be a run-time check repeated at nine places. A cached, typed property would only move the cast somewhere else. The cleaner fix is to declare the ticker as a NewsTicker where it is defined, probably in the page markup or the member declaration. Then the compiler holds the type and each site simply calls Clear, NewMessage and UpdateMessage.

That means the definition of MessageTicker has to change alongside this file. I need to confirm that the named element really is the NewsTicker control and that NewsTicker exposes Clear, NewMessage(string, icon) and UpdateMessage(string, icon) publicly with the signatures used here. I should also search the rest of the class and any other code for other references to MessageTicker, or for code that treats it as the base type, so nothing still casts or depends on the looser type. The surrounding behaviour stays as it is: AutoTestStopRequested is still reset after the ticker is cleared, LastMessageID still drives the choice between a new line and an update, and the order in which the lock is released relative to the finish message does not move.

A test should pin down that a build succeeds with the direct calls, which proves the type is known statically. At run time it should check that starting either test empties the ticker and that the auto test then shows its start message. Repeated progress reports with the same MessageID should update one line, and a changed MessageID should add a line. Completion should append the matching finish text with the Info icon and free the matching worker lock.